The boolean that getSpectralDensityValues hands back through its last out parameter is named differently at every call site: iss, negLambda, zero, recomputeRho. Those names are vague or misleading about what the flag reports, which is whether an absolute value of the radicand was needed. The wanted outcome is one consistent, accurate name everywhere, so readers of the export and plotting code understand the flag without digging into the method.

In this file, the adjacency, Laplacian and normalized Laplacian spectrum exports each declare a local named iss, pass it as the last out argument of comp.getSpectralDensityValues, and then ignore it. Only x and y are appended to st. Elsewhere the same flag is called negLambda, zero or recomputeRho. The plotting code shows what it really means: when it is true, the code draws "Warning: absolute value of radicand required". So iss says nothing, and "zero" or "recomputeRho" point the reader the wrong way. I'll call it neededAbs everywhere, including the plotting loop in ConnectedComponent, the other export paths, and this file's three blocks. While touching the export dialogs, I'll also rename the unclear Stream local fsIVP to stream.

This is a pure rename of locals. The value is still discarded in the exports, and the output columns and the warning condition stay the same, so behaviour does not change. I considered using a discard instead, but a named local keeps the meaning visible next to the comment saying the boolean is unused. No new test is needed. A build confirms that no reference to an old name remains, and an existing export comparison should still produce identical files.